The wizard's in-play skill buttons do nothing yet. A player standing still should charge each slotted skill's button. A tap once it is full should cast the skill and empty the button. A tap that comes too early, or while that skill is still running, should be refused with a warning and a brief "Need_Mana" or "Need_CoolTime" notice that then disappears by itself. The play scene built for tests has to carry those two notices as visible labels that hide themselves again, so the refusals can be seen on screen.

Right now the scene builder gives every hit, die, attack, upgrade and change effect a Deativation component and an Animator. All of them share one RuntimeAnimatorController named "effect", whose single event calls "Deactive" at 0.5. The Need_Mana and Need_CoolTime objects on PlayManager get no such setup. They get no label either, so a refusal from Skill_Button.Cast, which turns the object off and on again, would show no text and would never hide.

I want both notices to behave like the effects: a label with their own name as text, and self-deactivation after a fixed time. Copying the Deativation-plus-Animator lines a second time would be clumsy. So I'm pulling them into a small helper, Fades(g, time), which adds Deativation and an Animator whose controller fires "Deactive" after the given time. The effects keep 0.5 and the notices get 1. One change comes with this: each object now gets its own controller, named after the object, instead of one shared "effect" controller. That probably only matters if something looks the controller up by that name, which still needs a check.

The tests should pin down a few things. An early tap shows "Need_Mana: Need_Mana" on screen. A tap while the skill runs shows "Need_CoolTime: Need_CoolTime". Casting still works after that. Since the notices use the same deactivation path as the effects, the effects need to keep fading at 0.5.